The test fixtures repeat the same scene-building boilerplate in many places. Each suite sets up its own orthographic NGUI camera on a UI root using the same four or five lines. It attaches box colliders of a given square size by hand. It calls Scenes.Child with the full class prefix every time, and one suite even keeps its own private copy of a child-creating helper. When this setup changes, every suite has to be edited, and the fixtures are harder to read than they should be. The dance scene tests should build their stage from shared base-class helpers the way the other suites do, without changing what the scene contains.

Today the dance test builder makes the UI camera inline. It creates a "Camera" child of the UI root at z of -10 and tags it "MainCamera". It adds a Camera set to orthographic with size 384, then adds a UICamera. Every tap target (buttons, scroll icons, bar slots, the close button) gets a hand-written BoxCollider with a square size of 60, 100 or 30 and a depth of 1. Every child object goes through Scenes.Child. The scroll list and spa suites repeat these same blocks, and the spa suite has its own Go helper that duplicates what Scenes.Child already does.

The base class EngineTest is getting three protected scene-building helpers. Child forwards to Scenes.Child with default coordinates of zero. UiCamera builds the orthographic camera with UICamera and returns the Camera. Pad adds a BoxCollider of size by size by 1 and returns it. That means this file can drop the inline code and call the inherited helpers directly. I prefer this to a static helper class in each test file, because all the suites already derive from EngineTest and the camera setup belongs with the rest of the shared scene setup there.

The details have to match exactly, or the tests will quietly change behaviour. UiCamera returns the Camera, not the GameObject, so to tag the camera object I use the Camera's tag. Component.tag reads and writes its GameObject's tag, so setting "MainCamera" that way is the same as before. UiCamera's defaults of "Camera" and z of -10 match the old call, so I don't need to pass any arguments. The close button used to set the collider's center to (0, 0, -1) and then its size to 30. Pad sets the size, and I set the center on the collider it returns, which gives the same final collider. The order of the two assignments doesn't matter. The bar slots pass z of 1 as their fifth argument, which Child still accepts.

One spot I leave alone: the "next" button gets its BoxCollider somewhere else, and the code then sets its size to zero through GetComponent. That isn't a square pad, so it stays as it is. Scroll layers, the DisplayBar, NullPop and SavePop just switch from Scenes.Child to Child with the same arguments.

Other places have to follow. The scroll list tests assign UiCamera's result straight to their cam field. The spa tests delete Go and move to Child, UiCamera and Pad. The spa UI root is built with Child(null, ...), so I should check that Scenes.Child accepts a null parent. Spa's old Go handled a null parent explicitly, so Scenes.Child probably does too. The base class is also replacing SetStatic with a Field accessor, so any caller of SetStatic in this file or others needs to be looked at.

For testing, behaviour should not change, so the existing dance tests are the check. They should still pass with the same hierarchy, camera and collider sizes. In particular, anything that looks up Camera.main, or taps the close button and the 60-pixel buttons, needs to keep working. That confirms the tag and the collider geometry survived the move to the helpers.